The main menu script no longer builds. It imports namespaces that the project no longer provides, and it compares the in-app purchase result against an enum member name that does not match the current `InAppResult`. Separately, the rank button on the WEP (endless wave) panel does nothing when pressed. The menu should compile again, and that button should respond like its neighbours.

At the top, this file pulls in `ExitGames.Client.GTp`, its `MsgBooth` sub-namespace, `Dornelor_Auth` and `UnityEngine.NCloud`. Using directives apply per file. I still need to confirm that nothing left in this file depends on them; if nothing does, dropping them is the clean fix rather than bringing the libraries back. The purchase callback tests `InAppResult.Success == _result`. The enum probably spells its member `SUCCESS` now, and I need to check its definition. I only change the name, not what happens on success or failure. Other `Main_Menu_Script` partials have their own usings, and those need a separate look.

For the WEP panel, the start button is found by name and given `MainMenu_Button_Delegate`, but the rank button is never wired. I look up "9_WEP_Rank_Button" the same way and attach the same delegate, so it shares the existing dispatch instead of getting a one-off handler. The title screen's achievement button is being wired in the same style. A few things still need checking:
- `WEP_Rank_Button` has to exist as a field.
- The delegate needs a branch for it.
- A missing scene object would make `GameObject.Find` return null and throw.

A test should pin that pressing the rank button reaches the delegate.